When writing the Administrative Settings AdvancedDisplay values to the device fails, the method still hands back the rows it built beforehand, and the failure is only logged at debug level. Callers cannot tell that the setting was never applied. A failed write should show up clearly in the log and in the method's result.

In both places that apply the AdvancedDisplay settings, the rows in resultList are built before the call to SetAdvancedDisplaySetting on system3Info. The ResultCode stored in result2 is then compared against ResultCode.OK, but the only effect of a mismatch is a Debug-level log line. After that, resultList.ToArray() is returned either way. The existing comment even says a failed write returns the rows unchanged. Because the returned rows look the same whether or not the device accepted them, callers probably treat them as applied.

I return null on failure in both methods and raise the log entry to Error. Returning null fits the existing array return type, and I do not need to add a new status type or an out parameter. I also update the comment so it matches the new behaviour. The risk is callers that use the array without checking it. Every call site still needs a look, and each one should handle null, probably by reporting the failure. A test should drive a non-OK result2 and assert that the method returns null, and also check that an OK result still returns the built rows.